The test suite can start the fake server and log in. It cannot exercise the autodeploy plug-in the way the host application does. Nothing loads the plug-in against a fresh inventory, waits for its hosts to arrive, or clicks through the modal forms and wizards that its actions open. So there is no coverage of the main view, the host monitor, wake-on-LAN or the rule and profile wizards. I want shared test support that makes such end-to-end plug-in tests short and reliable, including tests that need a local software depot.

Today the Support class in the Tests namespace does setup only. Its static constructor silences Dialogs, LoadServer starts the fake service, and helpers like Pattern build rule data. That is enough for API-level tests. The plug-in tests I want to write go through autodeploy.autoDeployPlugin.Load, read the pvMainPXE view, and drive forms. Every one of them would repeat the same loading code and the same waiting code.

The main problem is timing. Servers load their hosts on pool threads after they answer, and pvMainPXE catches up with them through a one-second WinForms timer. A test cannot just read lvHosts straight after Load. It needs to poll while pumping the message loop, or the timer never fires. So I'm adding WaitFor(condition, seconds). It calls Application.DoEvents and sleeps 50 ms per round, for up to seconds × 20 rounds. At the end it asserts the condition, so a timeout fails as an assertion and doesn't hang the run.

Modal forms are the second problem. pvMainPXE exposes a ShowDialog delegate because tests must replace it. Replacing it with a stub that just returns OK would skip the form's real behaviour. Drive<T> keeps the real ShowDialog and runs the test steps from the Shown event, the way a user would act once the form is up. An exception thrown inside Shown would be swallowed by the message loop or end up in odd places. So I capture it, close the form if it is still visible, and throw it again after ShowDialog returns, wrapped with the form's name. If the steps already closed the form, for example through a wizard's Finish, I must not call Close on it a second time. Find and FindAll walk the control tree so steps can reach a DataGridView or TreeView on a wizard page without knowing private field names. Find also returns the root control itself if it matches. FindAll collects only descendants.

For depot-based tests, DepotUrl builds a file URI under BaseDirectory/depot, with index.xml as the default. Other files in the test project have to ship that depot folder into the output directory, which still needs a look.

PluginRun bundles one full setup. It loads the server, adds the LoginAll results to a new VIApp, and points Settings.cfgDir at the given directory or a fresh TempDir. Then it loads the plug-in, takes the first view, waits for three hosts in the VCenter entry for this server's uuid, and refreshes the list. The count of three ties it to the default inventory, which has esx1, esx3 and esx4 with PXE. If that inventory changes, the constructor fails with an assertion once WaitFor's twenty seconds run out. Host(name) and HostRows give readable checks. Each row joins the name and the third column (connection state), and rows are sorted so order doesn't matter. Dispose unloads the plug-in, which should stop its monitor between tests. Globals.vCenter is static, so this cleanup matters; Load probably resets it, but I should confirm that.

The tests that build on this should pin down a few things. The initial host rows and their states must be right. The monitor must pick up added, removed and disconnected hosts. Wake-on-LAN must send the right MAC addresses, and the rule wizard must walk through to its summary page and finish. Drive's error propagation should also surface real failures instead of leaving a dialog open.